The UI tests for the word game are flaky, and they hang under Mono. The word-round test treats a word with a single inner letter (like MAI or OGGI) as a special case. It tries to play that letter inside the checked sequence and then skips the final letter post, so the ending depends on the word. The message-box helper waits for the dialog to become Form.ActiveForm, but Mono never sets that. The dialog-opening helper can also return before a re-shown form has finished loading. I want these tests to run reliably on both .NET and Mono, and to handle one-letter words the same way as longer ones.

Right now the round test clicks help, checks the hint, and then always plays dentro(0) while asserting the treasure and the masked word. Afterwards it posts dentro.Last() only when dentro.Length > 1. For a word whose inner part is one letter, dentro(0) is also the letter that finishes the word. So the round ends inside the Gui.Run function, the summary message box appears there, and the later assertions on treasure and etiParo run against a finished game. I want the single-letter case to return t right after the hint check, and the final letter to always be posted from outside. Then the summary dialog always opens after the Gui.Run call returns, and Messaggio can read it the same way for every word.

Messaggio waits until the form with the wanted title is visible and is also Form.ActiveForm. The comment above Apri already says that Mono's Form.ActiveForm stays Nothing. On Mono that wait therefore never ends. Visibility plus the matching title is enough to find the message box, so I drop the active-form condition. The text is read through the msgbox_text field afterwards anyway.

Apri waits for f.Visible and then for either Activated having fired or f.ContainsFocus. When a form is shown a second time, Mono can make it visible and give it focus before its Load runs again. The helper then returns early, and the test starts poking at controls that the Load handler is still about to reset. I could add a delay, but that is fragile. Instead I subscribe to Load along with Activated and also require that Load has fired. I remove both handlers afterwards so repeated calls don't pile them up. This assumes Load does fire on each re-show on .NET too. For modal dialogs shown through ShowDialog it should, but that needs checking against the forms Apri is used with.

As for tests, these are the tests. What they need to pin down is this: a one-letter-inner word produces the same summary as the others, with points of 100·n−400 and 3+n attempts. The hint state is checked before the final letter is played. And reopening a dialog with Apri only continues once that dialog has loaded, on both runtimes.